The file-picking dialog service takes its allowed extensions as a trailing params list, so every caller spreads extensions loosely after the title and filter name. The extensions should be passed as one explicit collection, so call sites clearly separate labels from extensions and the dialog API stays unambiguous.

Today the view model calls _dialogs.PickFileAsync with a title, a filter label, and then the extensions as separate trailing strings: "onnx", "pt", "pth" for the segmentation model and "json" for the metadata. With a params string signature, nothing distinguishes the label "Model" from an extension except position, and a caller who forgets the label would silently have an extension treated as a label. I am changing the dialog service so the extensions are a single collection parameter, and that means these call sites have to pass a collection expression instead, such as ["onnx", "pt", "pth"] and ["json"].

The picker's interface and its implementation probably live elsewhere and need the matching signature change, along with every other caller, which I still need to find by searching for PickFileAsync. Collection expressions need a recent C# language version, so I should check the project settings support them. A test should confirm that each extension in the collection becomes a filter pattern, and that a single-element collection like ["json"] still works.